Several report forms build the same read-only, fill-docked, full-row-select grid with identical settings copied into each constructor. When the standard table style needs to change, every form has to be edited by hand and can drift apart. Each form should get its grid from a single shared definition.

Right now this form's constructor creates dataGridView1 inline. It is docked to fill, read-only, disallows adding and deleting rows, auto-sizes columns to fill, and selects whole rows. At least three other forms carry exactly the same initializer. The grid is not what differs between them; what differs is the label beneath the grid (durumLabel in some and toplamLabel in others, with differing heights) and the ClientSize. The duplication is the whole problem. Nothing is broken, but the settings exist in four places.

The helper class allFunction is already used across forms, so I'll put one method there that returns a freshly configured DataGridView. It has to return a new instance on every call, because each form adds the grid to its own Controls. A shared instance would be pulled from one parent into another. allFunction needs a using for System.Windows.Forms. How this form gets hold of allFunction still needs a look. A check should confirm that the returned grid carries all six properties and that two calls give distinct objects.